Spawned effect sprites stay frozen at their world spawn point. When the object they are attached to moves afterwards, they get left behind. Sprites spawned under a moving parent, such as a character or projectile, should travel with it while still drifting, scaling and spinning as before. Otherwise the effects visibly detach from what emitted them.

Right now the spawn code stores the passed-in `position` as `_origin`. `Apply` then sets `transform.position = _origin + _drift * eased` in world space every frame. Because of that, every frame overwrites whatever the hierarchy would have given the sprite, and the sprite ignores parent motion entirely. The fix is to capture `_origin` from `host.transform.localPosition` after spawn, so it lives in the parent's space. Each frame I convert it to world space through `transform.parent.TransformPoint`, and when there is no parent I fall back to the raw value. Drift stays in world space, so the direction of motion doesn't rotate or scale with the parent. That keeps the eased offset meaning what callers expect.

I could have written localPosition directly, but then `_drift` would be in parent space and get scaled by the parent. The unparented case still behaves as before, provided localPosition equals the passed position there, which I should check. A test should move the parent after spawn and assert that the sprite follows with an unchanged world-space drift offset.